While the boost is active, a raft at zero speed gets a NaN velocity and breaks. The boost should still lift speed to maxVelocity + 5 in the current direction. A raft at rest should stay at rest instead of ending up with invalid physics.

During boost, Player rescales velocity every physics step by multiplying it by (maxVelocity + 5) and dividing by magnitude. Then it sets the rigidbody velocity to that plus the unit forward vector. When the raft is at rest, magnitude is zero, so the division gives 0/0 and velocity becomes NaN. That NaN then goes into thisRigidBody.velocity. I'll switch to velocity.normalized * (maxVelocity + 5). Unity's normalized returns the zero vector for a zero-length vector, so direction is still kept for moving rafts and a resting one gets zero. I'd rather do this than add a special-case guard on magnitude. The forward vector is still added afterwards, so the body is not left fully still.

Playertest has the same formula and needs the same fix. The tests should zero the rigidbody velocity during an active boost, run a few steps, and assert that the velocity components are not NaN. The boosted speed of about 20.5 should still come out as before.